A new player starts with zero cash, so nothing in the garage or weapon shop can be bought until they earn money. New players should start with 10000 cash, and it should be written to the save file straight away. An existing save's stored cash must still be respected. The config file should also land inside the persistent data folder, not beside it.

ReadConfig reads the cash with a default of 0. ReadParameter ignores that default anyway unless reading throws, because a missing line is null, int.TryParse turns it into 0, and that 0 is returned. So a fresh, empty config always yields 0 cash. I'll have ReadParameter return def whenever TryParse fails. ReadConfig then passes the current parameters.actualTotalCash as the default, so a starting value of 10000 set on the parameters beforehand survives an empty file. That value gets saved at once. A stored "0" still parses as 0, so real saves are unchanged. The path also concatenates persistentDataPath and the file name with no separator. Path.Combine fixes that.

Many tests assume a zero start. I'll shift their expected totals by 10000. For the bail-video test and the shop-affordability tests I'll set the cash explicitly before acting. A new save test should check that a fresh ConfigSaver reports 10000, that the file's first line reads "10000", and that a later save writes "1234".